The auth-change check in AuthedInfoMgr reads the signed-in account's id through SocialManager's general user-id accessor, called three times. It should read it through a call that says plainly it means the authenticated account's id. That way the code states its intent, and every caller keeps the same value.

Right now Update calls SocialManager.inst.GetUserId() three times. It uses it to notice when the authed account differs from AuthedID, to store the new AuthedID, and to build the MD5 that it compares against Identifys.UserId before requesting "GetAuthedInfo". The code also handles Identifys.UserId and DeviceId, so a bare "user id" call is easy to confuse with those. I am adding GetAuthedID to SocialManager as a thin wrapper that returns GetUserId(), and switching all three uses here to it. It is not a separate cached field, so the value and its timing stay exactly as they are.

All three uses must switch together. If they didn't, the mismatch check and the stored AuthedID could in principle disagree. The same naming cleanup happens in LuaScriptMgr through XLuaEnvManager.LuaEnvInst. A test should pin that GetAuthedID() equals GetUserId(), and that Update still runs Clear once per account change and the request at most once per account change, not every frame.